Splitting firms online into those assigned and not assigned to a user is slower than it needs to be. Today the split loads every firm online together with its full details, even though only the firms online view ever displays those details. The split itself only needs the firms and their IDs. It should stop loading details, so that assigning firms to users stays responsive. The parameterless listing used by the firms online view must keep returning firms with details filled in, exactly as it does now.

The overload GetPreparedItems(UserOnline, out assignedFirmsOnline, bool) currently calls the parameterless GetPreparedItems(). That method builds the list from FirmAndUserOnlineLogicScriptCaller.Instance.SelectFirmsOnline(null) and then, if the list is non-null, runs FillDetails on it. The split only compares FirmOnlineID against the IDs the user has assigned and returns the two partitions. So every call pays for FillDetails, whose results the split never uses. The doc comment says nothing about those details.

I plan to pull the raw load, GetPreparedItemsFromDataTable over SelectFirmsOnline(null), into a private helper. The parameterless GetPreparedItems will call that helper and then fill details, so the view behaves the same. The split overload will call the helper directly. I could instead add a flag parameter to GetPreparedItems to skip details. But that method is an override, and changing its shape or adding a public overload would muddy its contract, so a private helper fits better. The null fallback to an empty list stays in the split. I will also update the doc comment to say the returned firms carry no details. Any caller that reads details from the split's results would then break, so I still need to check the callers of this overload, probably the user-assignment UI.

A test should pin down two things. First, the split still partitions correctly by FirmOnlineID, including firms with a null ID and a null userOnline, which both end up in the unassigned set. Second, FillDetails is not invoked on the split path but still is on the parameterless GetPreparedItems.